The formula block renderer picks one of three layouts by render mode, but the private methods that draw those layouts have names like Color4Dark, Color4White and Color4Normal. The names say nothing about what the methods do, and they hint at colours rather than layout. That makes the mode dispatch hard to follow. Rename them so each name plainly says it draws the dark, white or normal layout. Rendering behaviour must not change.

The dispatch method reads GetManager().FormulaBlockGenerationMode. Mode1 goes to Color4Dark, the dark stacked layout. Mode2 goes to Color4White, the white header layout. Any other value goes to Color4Normal, the inline layout. The comment above the dispatch already explains this mapping, and the method names should say it too. "Color4" is unclear and reads like a colour helper, when these methods compute positions and return bounding Rectangles. I'll name them DrawDarkLayout, DrawWhiteLayout and DrawNormalLayout. Each name then pairs with its mode branch.

The methods are private, so the only callers should be the three branches in this dispatch. I'll still search the project for any reflection or string references to the old names. The method bodies stay untouched, including the early returns for childless blocks in the dark and white layouts. This is part of a wider naming cleanup. Other painters are swapping default(BlockManager.RenderMode) for the explicit Mode0 and renaming vague locals and brushes, and I'll keep this file consistent with them. No new test logic is needed. Existing rendering tests, or a quick check that each mode still returns the same bounds, should pass unchanged.